Static text placed by the label/price designer's NewLabel comes out as the shared MyControl.Label. It is not the designer's own text element, so it does not carry the fields and properties the designer's other text fields have. Placed or reloaded labels should be the designer's own static text element. Their stored style (regular, color or bold) and rotation must still be honoured, so a board can be designed, saved and reopened with its labels intact.

Right now the label routine loops over every design surface. On each one it asks the surface to create a MyControl.Label at the given size and position, and it converts the stored newline characters. It then maps the integer style to a style (0 Regular, 1 Color, 2 Bold, anything else left alone) and the rotation string to a rotation ("0" to "3", defaulting to _0). The trouble is the control type. MyControl.Label is a generic control, not a subclass of the designer's nested TextBox, so it lacks the fields and properties NewRichTextBox sets. The designer's own code probably treats it differently from its own text fields.

I'll give the designer a nested Label that derives from its TextBox, and have this routine create that type instead. Reaching for the nested Label's own Style and Rotate names is better than patching MyControl.Label. TextBox has no Color style, so Label declares its own Style enum of Regular, Bold and Color. Its setter maps Bold to the base Bold and everything else to Regular, then sets white-on-black for Color and black-on-white otherwise. The enum order differs from the stored codes, but the switch maps by name, so existing files keep their meaning. Rotate is reached through Label from the inherited TextBox, so the rotation switch needs only the shorter name. A test should place a label, save, check that a "label" row is written, and reopen to find one Label component again.